The download progress control shows an estimated remaining time that is ten times too large. Average milliseconds are divided by 100, not converted to seconds. The estimate should be in real seconds so the seconds, minutes and hours readout is correct.

Each progress event pushes the elapsed milliseconds onto timeSatck and the byte delta onto byteSatck. The estimate is the average ms per event times the remaining bytes (TotalBytesToReceive minus BytesReceived), divided by the average bytes per event. That gives milliseconds. The code then divides by 100.0 and takes the ceiling. So the value is in tenths of a second, yet the thresholds of 60 and 3600 later treat it as seconds. The comment's own example, 200 ms per 10,000 bytes with 50,000 left, comes to 1000 ms, which is one second and not ten.

I am changing only the divisor, from 100.0 to 1000.0, and fixing the comment's example to match. That way the thresholds and the formatting keep working as written, so I don't have to rescale them. Math.Ceiling still rounds any part of a second up to 1. A test should feed that example and expect 1. It should also check that about 60,000 ms and about 3,600,000 ms land on the minute and hour boundaries. The case where the byte average is zero still needs a look.